Measuring a dragged Bezier handle's preview (for example asking the handle for its tool bounding rectangle mid-drag) leaves the preview's handle displaced. It gets shifted and then shifted back, yet does not end where it started. The round trip should be exact, so previews stay correct during interactive moves.

In ApplyOffset on the Bezier curves control point, the starting position is taken from this.Location, not from the geometry passed in. During an interactive move, the geometry handed over is probably the proxy's, while Location reflects the handle's own element. So offsetting the proxy by some amount and then by its negation writes points derived from the wrong source, and the proxy's handle drifts. The fix is to read the starting point from the given geometry. I cast it to BezierCurves and pick ControlPoint1 or ControlPoint2 of ControlPoints[BezierCurvesElementIndex] depending on BezierCurveControlPointIndex. Then I bring it into container space with Owner.GetTransformedPoint, apply the offset, and invert with GetInvertedPoint as before.

This mirrors GetCustomElementPointLocation, so the forward and inverse transforms pair up. When Owner is null, both transforms are skipped. Any index other than 1 falls to ControlPoint2. A test should start an interactive move, fetch the proxy via reflection, and call GetToolBoundingRectangle. It should then assert that the proxy handle's location is unchanged to three decimals.